Generating a wireframe mesh that stores the barycentric masses in tangents instead of vertex colours is broken. When a mesh has no vertex colours, generation fails or gives a wrong result. The tangent mode should work like the colour mode: every triangle's corners get distinct red, green and blue masses, and meshes without colours are handled.

GenerateSimpleMetaData takes the _wireInside mode and writes the masses either to colours or to tangents. GetBadTriangles then always reads _mesh.colors, whatever the mode. In the tangent mode that array is probably empty or unrelated to the masses, so the check for triangles whose corners don't end up as red, green and blue looks at the wrong data. I'll pass _wireInside into GetBadTriangles. When the mode is not Color, I'll build the same Color array from the tangents with Array.ConvertAll, so the rest of the detection logic doesn't need to change. That is simpler than writing a second, tangent-specific path.

There is a second problem when the bad triangles get split. In the non-colour branch, colorsList.Add(origColors[id]) runs unconditionally. That indexes an empty array when the source mesh has no colours. I'll guard it with origColors.Length > 0 so the colour list stays empty in that case.

A test should build a three-triangle fan around one vertex, which simple colouring can't solve, with no colours and only tangents. It should run both modes and assert that the triangle positions are preserved. It should also assert that each corner's mass is pure R, G or B and that each triangle's three masses sum to one.